When the time programmation service turns a fault from the server into a client exception, item types 2, 3 and 4 come out as String, Int and DateTime targets. They should be Step, StepAction and WeekModel. Callers need to see which programmation object failed, and the mapping has to round-trip both ways.

Today ConvertToItemType maps 2 to TargetType.String, 3 to Int and 4 to DateTime, and any other value to Unknown. The reverse conversion maps those three back to 2, 3 and 4, and anything else to -1. The pairs are consistent with each other, but they are the wrong pairs. The server probably numbers the time programmation entities here, so a failure on a step or a week model reaches the client labelled with a primitive type. I retarget both switches together to Step, StepAction and WeekModel. The doc comment requires the two to stay exact inverses, and fixing only one side would break exceptions sent back to the server. I update the comment's wording too.

There is an edge case. TargetType.Calendar becomes an alias of WeekModel, so Calendar shares its value and will also convert to 4. When 4 is converted back it reads as WeekModel. The default branches, Unknown and -1, stay as they are. A test should round-trip 2, 3 and 4 in both directions and check that an unlisted value gives Unknown and -1.